The automation interface for relief valves has no way to apply a complete set of input data in one call. A client that wants to change a relief valve's properties, its inlet piping, or its source conditions in the current scenario has no single entry point for it. The control valve and separators should get the same ability. Callers should be able to pass the relief valve input structure and the source input structure to SetInputData and see the model updated and results marked stale. The flange diameter should also be documented as millimetres, not metres.

Today the relief valve wrapper exposes single write-only properties such as FlangeDiameter. Each one validates with IsNumeric and raises through Err.Raise. It also has CalculateInletPresDrop and SetName. Nothing takes the FNetActXReliefVlvInputData or FNetActXSourceInputData structures and pushes them into myPsv and its scenario source data. The comment on FlangeDiameter says metres, but myPsv.Diameter holds millimetres, so I'll correct that comment while I'm here.

I'll add two SetInputData overloads, one per structure type, and keep them in the same shape as the control valve wrapper so the two stay easy to compare. Adding more single properties would be wordy and still couldn't express the inlet pipe list or a composition. The valve overload renames first through SetName. How a duplicate name surfaces from SetName in this class still needs a look. After that it copies location, MAWP, diameter, orifice, valve count, type, mechanical pressure, AIV attenuation and the isentropic flag.

The orifice needs care. Rating reads ValveArea in mm², not the letter, so storing only Orifice would leave the area stale. I'll derive ValveArea with OrificeAreaFromCode on the trimmed, upper-cased letter, which tolerates padding and lower case. An unknown letter yields -32767, so the valve is left with no area rather than a wrong one.

For inlet pipes, I clear the existing list and add the first InletPipesCount entries, so the call replaces the pipes and never appends. AddInletPipe drops anything beyond the third pipe. I trim the schedule, since the structure's string is probably padded.

The source overload writes only to Scenarios.Active.SourceDataOnKey(myPsv.Key). Other scenarios stay untouched. If CompValues is Nothing, I leave the composition, basis and MolWt alone, so a caller can change conditions without resending fractions. Otherwise the basis needs a remap. The fntCompBasis enum starts at fmtMolWt = 0, so subtracting fntMoles gives the engine's 0 for molar and 1 for mass. I normalise the fractions and then recompute MolWt from the composition.

SizingBackPressure goes into PresRate. Rating uses PresRate as the back pressure, and falls back to PresAllow while PresRate is -32767, so passing -32767 keeps MABP in charge. Both overloads end with Scenarios.DirtyAll so cached results are invalidated. The control valve, vertical separator and horizontal separator wrappers get matching SetInputData overloads.

Tests should pin down several things:
- A round trip of every valve field.
- A lower-case or padded orifice letter resolving to the right area, and an unknown letter leaving -32767.
- Inlet pipes being replaced, with a fourth pipe ignored.
- An unsized CompValues leaving the composition intact.
- A mass basis mapping to engine basis 1.
- A non-active scenario's source data staying unchanged.
- Results being marked dirty after either call.